Tapping a piece that has already been placed, or one still flying to its spot, is treated as a fresh tap. The test expects such a tap to play no "downLose" sound and to leave the "Count" setting unchanged, so today it probably counts as a wrong move. Such taps should simply be ignored. Separately, the wobble a piece plays after a wrong tap starts from a meaningless angle instead of its current orientation. It should tilt around the piece's own pose and then settle back exactly where it was.

In the left-click handler, the only early exits are `isGameOver` being true or `isCanSetRay` being false. Nothing stops a tap on a piece the player has already matched. `Index` in GameManager appears to track which piece is expected next, so a piece whose `number` is below `Index` is probably already placed or still animating. A tap on it probably falls through to the wrong-piece path. I will add `number < Index` to the existing early return. That guard covers both the placed and the in-flight cases, and it sits before any raycast or sound logic.

`setRotate` stores `transform.rotation.x/y/z/w` in fields. These are quaternion components, each between -1 and 1. It then passes `x + 10`, `x - 90` and `z - 20` to `DOLocalRotate` as Euler degrees. So the wobble rotates toward angles near zero, whatever way the piece is actually facing. I will read `transform.localEulerAngles` once and build all three offsets from it. `DOLocalRotate` works in local space, so local Euler angles are the matching base. I will keep the stored quaternion fields, because the final `transform.rotation = new Quaternion(x, y, z, w)` snap-back is correct as it is. Rewriting that step would add risk for no gain. `RotateMode.Fast` takes the shortest path, so values like `euler.x - 90` going negative should be harmless.

A test should tap a piece right after it lands on its target. It should assert that no "sound: downLose" is produced and that `PlayerPrefs` "Count" keeps its value.